When two clients connect to the dynamic service notifier with the same notifier Id at roughly the same time, each can end up building and registering its own Notifier. One of them is then orphaned, or its reference count comes out wrong. Releasing a notifier while another client is acquiring the same Id has the same problem, so a notifier can be disposed while a client still uses it. Creating, acquiring and releasing a shared notifier should be consistent under concurrency. After a release, the instance should not keep a stale reference.

Today the create path calls NotifierManager.Instance.i_NotifierGet(_Id). If that returns null, it constructs a new Notifier, configures diagnostics under the manager's DiagId and registers it with i_NotifierAdd, and then calls g_AddRef. None of this is atomic. Two service instances can both see null and both create a Notifier for the same Id, and whichever add loses probably leaves a notifier that nobody tracks consistently. The release path has the same gap. g_ReleaseRef returning true, i_NotifierRelease and Dispose can interleave with another instance's get and AddRef on the same notifier, so that instance holds a reference to something that was just removed and disposed.

I want a single static lock object on ServiceNotifierDynamic that covers both sequences: get-or-create plus AddRef, and ReleaseRef plus the possible removal and Dispose. Making it static matters because the sharing happens across service instances, not within one. I could try to make NotifierManager do get-or-add atomically, but that only covers creation. The release race spans the manager and the notifier's own refcount, so one lock around the whole sequence in this class is simpler. It also avoids relying on the manager's internal locking, which I'd still need to check. One lock for all Ids serialises unrelated clients. That is acceptable because these calls are short.

On release I also set m_Notifier to null, so a second release on the same instance returns failure instead of decrementing the count again. A test should start many concurrent creates for one Id and check that exactly one notifier is registered with the matching reference count. It should also interleave releases with creates and check that no client is handed a disposed notifier, and that a double release returns 1.